Deleting a checked automodel body such as a single river, or a heart bar (心滩), from the project leaves its name in the 3D view's list of checked elements. Now that the example host saves the window state when the view closes and restores it when it opens, such stale names can linger. A deleted body should drop out of the checked list like any other deleted data.

The existing delete test checks a surface, a mark folder and wells, then raises CommDeleteDataPropertyUpdate for the surface and the mark folder. It asserts that only "wells" is left among the VisualCtrl objects and in _formInfo.Elements. It never covers an automodel body. The check list kept per property type in globalElemCheckLst[(int)PropertyType.AutomodelSingleRiver] probably still holds the deleted body's id afterwards. Once the window state is saved and restored between runs, that stale id would bring back a body that no longer exists. The element-kind switch that returns true for braid river, side bar, silting layer and facies also needs ET3D_SimpleDiara, so that heart-bar bodies are treated the same way.

I'll extend the test: check "facies-river-1" as an AMSimpleSingleRiver, confirm it is the only entry in the check list, delete it, and assert the list is empty. The test holds onto the list object it read before the delete. So the delete path has to remove the entry from that same list, not swap in a new one. The existing assertions that only "wells" remains still have to pass.